Several calculation files carry casts that do nothing, such as casting a value to the type it already has or using an `as` conversion on a result that is already typed. They clutter the code and hide the real types. Remove them without changing any calculation result.

In the anchor end-distance check, the breakpoint is computed as `(Linear)rail.Properties.Length - lastAnchor.x`, which is the rail length minus the last anchor position. The result is stored in a `Linear` and formatted through `Value(this.measurementService.MainLinearUnit)`. The cast before `rail.Properties.Length` most likely adds nothing, because `Length` is probably already `Linear`. I should still confirm that `Length` is not some other type with an explicit conversion, because if it were, dropping the cast would change which subtraction overload runs or would stop the code from compiling. The same cleanup applies to nearby spots. There are `(double)` casts on values that are probably already `double`, such as `Diameter[Linear.mm]` and the `valueKernelETA` getters. There is also an `as ICSVReportingService` on a generic `GetService<ICSVReportingService>()` call.

This is purely mechanical, so I am not restructuring anything. The main risk is a getter that returns `decimal`, `float` or a nullable type, where the cast does real conversion work. A successful compile settles that question. Existing tests should show the same numbers as before. For example, an end distance of 1000 mm − 975 mm should still be reported as 25 mm in the error message.